The message factory methods that build event args for container and rule messages reject null, empty or whitespace arguments. The resulting ArgumentNullException reports the wrong parameter name. Instead of "issue", "ruleId" or "containerDocumentExternalPath", the exception's parameter name holds the rejected value itself: null, "" or a run of spaces. Callers and logs therefore cannot tell which argument was bad. Every one of these guards should report the actual parameter name. The comment that currently describes the odd behaviour should be updated to match.

Each factory method in this class guards its string inputs with string.IsNullOrWhiteSpace, and that part is right. The exception constructed afterwards is the problem. Every guard calls new ArgumentNullException(x), where x is the argument being checked. That constructor's single string parameter is the parameter name, so the exception ends up named after the value. Because the guard only fires for null, empty or whitespace, ParamName is always one of those three useless values. The comment on CreateCommandWrongContextElementEventArgs even documents this as if it were intended. That tells me the mistake has been copied rather than chosen.

The pattern repeats across every method in the file. The affected parameter names are issue, containerDocumentExternalPath, sharedFileName, platformName, ruleId, invalidFolderInternalPath and prohibitedBswModuleInternalPath. Methods with several guards pass the value in each one. A caller who gets one of these exceptions cannot even tell which of two or three arguments failed. I fix every occurrence in the same way so the file stays consistent.

The obvious fix is to pass the parameter's name. I could use nameof, which survives renames. I use string literals instead, so I do not need to rely on the project's language version. The literal names match the method signatures exactly, and a test on ParamName will catch it if they drift apart later. The checks stay exactly as they are. So do the exception type and the order in which arguments are checked. The message ID, severity and construction logic below each guard are also unchanged. Whitespace-only input still produces ArgumentNullException rather than ArgumentException. Changing the exception type would be a separate behavioural decision that callers might depend on, and it is outside this fix.

I rewrite the comment on the first method so it says the parameter name is "issue" for null, empty or whitespace input. Otherwise it would contradict the code.

On edge cases, when several arguments are invalid at once, the first guard in source order still fires. For most rule methods that is ruleId, then issue, then the path argument. For the shared-file method it is issue, sharedFileName, then platformName. Tests should pin down that order so a reordering shows up. Nothing else in the class needs to change. Whether any existing tests or callers assert on the old ParamName values still needs a look. Such assertions could only have expected null, empty or whitespace, and would now fail.

Tests should call each factory method with null, with an empty string and with whitespace for each guarded parameter, keeping the other arguments valid. Each call should assert that an ArgumentNullException is thrown and that ParamName equals the expected parameter name. A further case per method should pass valid arguments and confirm no exception is thrown. That keeps the guards from becoming too strict by accident.